In the 3D edit tools plugin's info panel, edits a user makes in the property grid can be lost. When the user changes values for a line, surface or entity, then selects a different node in the tree or a new selection comes in from the scene, the pending edits are not written back to the underlying geometry info before the panel refreshes or raises its change notification. As a result the old values get saved or displayed. The grid's current values should be committed to the geometry info whenever there are unsaved changes and the selection moves away.

Right now `SetInfo` goes straight to `UpdateInfo()` and then rebuilds the tree and grid. The tree-selection handler checks `Changed && this.GeomInfoChange != null` and then refreshes the parent of the old node and notifies. In neither path does anything read the property grid's wrapper back into `gInfo`. The grid edits a wrapper object, such as `ZhLinInfoProperty`, `SymZhLinInfoProperty`, `ZhSurfaceInfoProperty` or `ZhEntityInfoProperty`. Its nested param object (`ZhGeomInfo` for lines, `ZhGeom3DInfo` for surfaces and entities) holds the edited values. So `gInfo` stays stale, and whatever `UpdateInfo` or the `GeomInfoChange` subscriber writes out is the pre-edit data.

I'll write one private helper that dispatches on `gInfo.Type` and calls `GetGeomInfo(ref gInfo)` on the right nested object. For lines it picks the symbol or plain wrapper based on `isSym`. I'll call it in `SetInfo` only when `Changed` is set, and in the node-change path just before the refresh and notify. One shared helper is better than copying the switch into both callers, which would drift apart. The helper returns early if `gInfo`, the grid, or its `SelectedObject` is null, because an empty or initial selection can reach these paths. Types other than Line, Surface and Entity fall through untouched. The `as` casts assume the grid's object matches `gInfo.Type` and `isSym`. If those ever disagree, the cast yields null and throws, so that invariant probably needs a look.

A test should edit a line, a surface and an entity in the grid, then switch nodes and check that `GeomInfoChange` sees the new values. It should repeat this by pushing a new selection through `SetInfo` and checking that the edit persisted. It should also check that a null or empty selection does not throw.